In the player input handling, the flags that track the Space key and the gamepad A button are named as if that input were an attack ("atk", "aKey"). That input actually triggers the jump under the JUMP section. The misleading names make the controls hard to follow and invite mistakes when attack or other actions are wired in later. The names should say the input means jump, with gameplay left exactly as it is.

Right now the handler reads Space or gamepad A into atkKeyPressed, and the same keys from the previous frame into aKeyPressedPrevious. The only use of these two is the edge-triggered JUMP check. There, a fresh press of that input, or a fresh press of up, starts a jump when State is neither "JUMP" nor "FALL". So the names describe a different action ("atk") in one place and a raw button letter ("aKey") in the other, while the behaviour is jumping. That mismatch is the whole problem. I'll rename them to jumpKeyPressed and jumpKeyPressedPrevious so the pair reads as current and previous of one logical input. Keeping them as a pair also makes the rising-edge test easy to read.

I'm leaving talkKeyPressed, bKeyPressedPrevious and upKeyPressedPrevious alone. Renaming bKeyPressedPrevious the same way would be consistent, but it is outside this fix. The key bindings and the condition stay identical, so no behaviour changes. The one thing to check is that nothing further down the method still uses the old local names; the compiler would flag any that do. A test, if any, should confirm that a single press of Space or gamepad A from a grounded state still starts exactly one jump, and that holding the button does not start another.